The email character set values are named inconsistently across the function area settings code. The same set goes by IBM437, ANSI or ASCII in different places, Japanese is also JIS, European is also Western, and so on. I want one set of names, based on the charset standards, used everywhere. The MIME charset strings, the stored byte codes and the subject-encoding rule must all stay as they are.

In this file, the charset-name property maps IBM437 to "IBM437", JIS to "iso-2022-jp", GB2312 to "gb2312" and Western to "iso-8859-1", and everything else falls through to "utf-8". The subject-encoding check skips encoding only for EightBit encoding combined with IBM437. Elsewhere the same values are called ASCII, Japanese, Chinese, European, Unicode and ANSI. The members probably no longer agree with the enum being settled on, which would break the build and hide which values are meant to match.

I am renaming the references rather than adding aliases, so that each charset has exactly one name. IBM437 becomes ASCII and still yields "IBM437". JIS becomes ISO2022JP and Western becomes ISO88591. GB2312 keeps its name, and utf-8 remains the fallback. The subject rule becomes EightBit plus ASCII. Other files move to the same names: the serializer's byte codes 2 to 5 and the default of 1, the grouping that returns 1 or 2, and the ANSI default getter. A test should pin down each member's charset string, the round-trip of every byte code, and that only EightBit with ASCII leaves the subject unencoded.